When a push notification's body contains a comma, the message arrives in the game truncated at that comma, and the fragment after it is lost or breaks parsing. Commas inside notification text should survive intact, so that a body like "Come back, friend" reaches the player unchanged.

HandleMessage splits the raw payload on every comma and treats each piece as a key=value pair. GetFromMessage then splits that piece on every '=' and reads arr[0] and arr[1]. A body such as "Come back, friend" therefore becomes two pieces, and the second piece, " friend", has no '='. Indexing arr[1] on it fails, and the body is cut off. A value containing '=' is also truncated, because only the text up to the second '=' is kept.

The sender's format gives no escaping, so I can't change the delimiter. Instead I rejoin pieces: a piece with no '=' is glued back onto the previous one with its comma restored. Only a leading piece with no '=' starts its own entry. I'll also split on the first '=' only, and fall back to an empty value when there is none, so a stray piece can't throw. A value whose comma is followed by text containing '=' is still ambiguous. The test should push a comma-containing body and assert that the full Message comes through while Title and the extra "day" data still parse correctly.